The menu controller toggles whether the instant video promo may show in three places (entering the main pane, opening credits, closing credits), each time repeating its own null check on the video singleton. I want these calls to go through the video component's own static entry point, so the menu stops duplicating that guard and stays consistent with other callers.

Right now, in the method that switches to mainPane, and in both branches of the credits toggle, MenuController checks InstantVideo.instance for null and then calls SetCanShow with true, false, or PlayerData.trainingRaces <= 0. The values are right; the problem is that the guard-and-call is copied three times. If the rules for showing the promo ever change, each copy has to change too. InstantVideo already offers a static CanShowPromo, and I plan to call it with the same argument at each site. I am not adding a local helper in MenuController, because that would only repeat logic the video class already owns.

I still need to open CanShowPromo and confirm it handles a missing instance the way the old inline check did, by skipping quietly rather than throwing. I also need to confirm it only forwards to SetCanShow and adds no extra rules. Otherwise opening or closing credits would behave differently. The banner and analytics calls next to each site stay as they are. A test should cover three things: the menu works with no InstantVideo instance present, credits-open disables the promo, and credits-close restores it only when trainingRaces is zero or below.